The mirror window in the world GUI is created as a bare panel that carries only its panel script, with nothing inside it. The script expects to fill a row of magic circles, each showing the lord's tier, and two lists of disciplines, good and bad, and it needs a way to be closed. With no such objects present, opening the mirror has nothing to draw into and probably fails on empty references. The mirror should be built with its circles, its two discipline lists and a working close control, so it can show a lord's magic standing.

Right now "mirrorPanel" is one entry in the dictionary of generic world panels. That dictionary creates a child with the listed component (MirrorPanel here) and stops there. So MirrorPanel's circles, positiveLabels and negativeLabels arrays are never assigned, and there is no close button. Any refresh that walks those arrays would hit nulls. I am fairly sure that is why the mirror breaks, but I still need to look at MirrorPanel itself to confirm.

The fix is to build the mirror next to the other magic GUI pieces in this file, where WorldGUI and the SceneLoader helpers are already available, and to remove its entry from the generic dictionary. If I left the entry in place I would get two "mirrorPanel" children. I will call the new builder right after the casting window and before the spell panel. It creates the panel with UIPanel and MirrorPanel, sets gui.mirrorPanel, and starts it switched off the way the spell panel is. I prefer this to extending the dictionary, because that only ever attaches one component and cannot wire up fields.

There are twelve circles, named by casting the index to SpellCircle. That assumes the enum has at least twelve values in that order, which I should check. Each circle gets a MirrorCircleContainer with frame, circle and tier sprites plus a tier label. The discipline lists run from 1 to a constant of 19 slots each. The panel's loops fill and clear that many, so the count has to match whatever bound MirrorPanel uses, and I need to check that too. If the script loops further than 19, it runs off the end of the array. Each discipline slot carries a UILabel, a MirrorDisciplineObject and a BoxCollider, probably for hover tooltips. Only the labels go into the arrays. The close button follows the MagicCastingCloseButton pattern: a MirrorClose plus a BoxCollider. The panel comment also mentions portrait, name and fame, but I am not building objects for those here. Whether MirrorPanel needs them as references is something I still have to check.

A test should load the world scene and assert several things. There should be exactly one mirrorPanel, and it should start inactive. gui.mirrorPanel should point at it. circles should have length 12, with every sprite and label set. Both label arrays should have 19 non-null entries, each carrying a MirrorDisciplineObject and a collider. The panel should also contain a MirrorClose child.